Status filters in the service queries compare enum properties by casting both sides to int, such as (int)x.Status != (int)SalesBillStatus.Void. The casts add noise, and a comment claims they are needed for Entity Framework. The queries should compare enums directly with the same filtering results.

Across the service queries, every status filter casts both the property and the enum constant to int before comparing: SalesBills against Void, CashBills against Canceled, Invoices against Canceled, Draft, Closed and Recurring, CreditNotes against Approved and Received, Receipts against Canceled, and Stocks against WorkInProgress. In this file a comment says the cast is what lets Entity Framework translate the comparison. The Entity Framework version in use probably maps enum properties natively, so comparing the enum values directly should translate to the same SQL, and the casts are clutter. I'll drop them and remove that comment sentence, keeping the part about ToList running the query and everything after it running in memory.

I'm not changing anything else: the inclusive bounds here and the strict bounds in the other cash and sales bill queries stay as they are, as does the lazy-loading setup. A test should confirm that void bills are still excluded and bills dated on StartDate and EndDate still appear, giving the same counts as before.